In the RensaTix chat, a question typed and sent right after opening the chat can get lost. The same goes for photos or files picked then. This happens when the chat's load hasn't started yet or its room hasn't been looked up. Anything sent early should wait until the chat is loaded and its room is known, then go out normally.

Today the SendMessage, SendPhotos and SendFiles paths take the text or the picked files and then spin with Task.Delay(50) only while IsBusy is true. IsBusy covers a load that is already running. It does not cover the short window before the load begins. In that window IsBusy is still false and _axiobjchatentity is still null, because the room hasn't been looked up for the user. So SendText, SendImageFiles or SendFiles run with no room, and the question is probably dropped or stored nowhere useful. The fix is to extend each wait so it also holds while _axiobjchatentity is null. I prefer that to adding a separate "loaded" flag, because the room entity is exactly what sending needs. The comment on the text path should then say the load may not have begun yet.

One edge case is that a room that never resolves would leave the wait pending indefinitely. I accept that, since the chat is expected to load.

A test should set the text and tap SendMessage as soon as the page's binding context becomes the chat view model. It should then check that the question and its answer show in the user's own assistant's talk and are stored in its room. The same test taps GotoBottom on the still-empty chat. The page's scroll code, now given a guard in another file, must return early on an empty list so that nothing reports "unhandled on the UI thread".